The comparison on a data validation rule uses an operator type named only for validations, yet cell-value conditions in conditional formatting need the very same set of comparisons: between, not between, equal, not equal, and the four orderings. Having a validation-specific name for something both features share is confusing, and it invites a second, near-identical type. Please expose one shared `ComparisonOperator` that both validations and cell-value conditions use. Validation rules should behave exactly as before: same defaults, same serialized names, same checks on the second formula.

Today `Validation` keeps its comparison in an `Operator` property typed as `ValidationOperator`. The `WholeNumber`, `Decimal`, `Date`, `Time` and `TextLength` factories all take that type and pass it to the private `Compared` helper. `Compared` requires a non-empty first formula and throws an `ArgumentException` when the operator is `Between` or `NotBetween` and no second formula is given. For any other operator it stores `formula2` as passed. Serialization maps each operator to a camel-case name such as "notBetween" or "greaterThanOrEqual" and throws `ArgumentOutOfRangeException` for an unknown value. Parsing maps those names back and falls back to `Between` for anything it does not recognise.

The problem is the name, not the behaviour. Conditional formatting's cell-value conditions compare a cell against one or two formulas using the same eight comparisons. If I leave the type as `ValidationOperator`, the formatting side either borrows a type whose name says "validation" or gets its own copy with identical members. A copy means two switch tables that map to the same strings and can drift apart, plus conversions wherever a rule moves between the two. One enum, `ComparisonOperator`, documented as covering both data validations and cell-value conditions, avoids all of that.

I don't want to fold in the other comparison-like enums. `FilterOperator` for AutoFilter custom conditions has no `Between` or `NotBetween`. `PivotValueFilterType` has `Between` but no `NotBetween`. Each fits a different feature with a different set of allowed tests, so merging them would let callers pass values those features cannot express. A type alias or an obsolete forwarding enum is also unnecessary, because C# enums cannot forward to one another cleanly. A clean rename is simpler than keeping two names that must stay in step.

Member order needs care. `Between` must stay the first member so that `default(ComparisonOperator)`, and therefore a freshly built `Validation` with no operator set, still means between. The enum's summary says exactly that. Persisted files use the string names in the serialize and parse switches, not numeric values, so reordering the other members would not change what is written. I'll keep those string tables identical, including the parse fallback to `Between` and the exception for unknown values on the way out. The error message in `Compared` interpolates `{op}`, and the member names are unchanged, so the text stays "Between needs a second formula" and "NotBetween needs a second formula".

Beyond this file, the doc example in `ValidationCollection.Add` must now read `Validation.WholeNumber(ComparisonOperator.Between, "0", "150")`. Any other call sites, samples and tests that name `ValidationOperator` need updating. The conditional formatting condition types probably should take `ComparisonOperator` too, which is what motivates the shared type; that still needs a look. For library users this is a source-breaking rename, so it belongs in the release notes.

Tests should pin the things the rename must not disturb. Each of the eight operators should round-trip through serialize and parse to the same value and the same string. A `Validation` built without an explicit operator should report `Between`. An unrecognised operator string should parse to `Between`. `Between` and `NotBetween` without a second formula should throw, naming `formula2`. Other operators should accept a missing second formula and store whatever was given.